In the Distance window, typing the second point's coordinates and pressing Enter sends the numbers exactly as typed. The engine expects millimetres, so whenever the window shows inches or centimetres, the point lands in the wrong place and the reported distance is wrong. A typed point should be read in the window's unit and sent in mm, just as the base point-selection window's OK and Apply already do.

PointSelection's OK/Apply path checks XC, YC and ZC with CheckIsNumber. It parses each field invariantly, multiplies by UnitMM and sends "fName:setpointcoords:x;y;z" in mm. That conversion is a local lambda inside that method, so derived windows cannot reach it. Distance's typed-point handler sends XX.Text, YY.Text and ZZ.Text raw. The value is only right when the unit is mm. That is the whole cause. I could copy the parse-and-scale expression into Distance. Instead I'll lift the lambda into a protected helper, MM(TextBox). The base class and Distance then share one conversion, with the same culture and "R" formatting, so they cannot drift apart. I'll also reword the class summary so it says Distance sends a typed second point this way, not its second point in general.

The helper assumes the text parses. Both callers run CheckIsNumber on every field first, so double.Parse shouldn't throw. In the base class the checks use non-short-circuit |, so every field is checked. Distance uses ||, which only affects which fields are checked, not the outcome. A test should switch the units to inches, pick two points and type a second point in inches. It should then assert that distanceText shows the inch value of the mm distance, pinning down that Distance converts before sending.